The approval-form export classifies rows by medical type using HandCraftTypeEnum member names that no longer match the shared enum the other exchange services are moving to (inpatient, family bed, normal). Each file has its own spelling for the same categories, so they disagree and probably do not build together. The export should recognise the two inpatient-style types and the normal outpatient type through the shared names. Inpatient and family-bed rows should still get the INH_ID key and the fee count and dates. Normal rows should still be flagged as outpatient-diagnosis when item summary amounts are filled.

In the export loop, each approval row is sorted by comparing row["MEDICAL_TYPE"] as a string with the integer value of an enum member. If it matches HandInHospitalized or MilitaryHandInHospitalized, the row gets the zero-padded INH_ID instead of DIAG_HAND_ID, and the same pair of checks later decides whether SetExportFeeCountAndDate runs. Separately, FillItemSummaryAmnt gets a flag that is true when the numeric M_CLASS equals HandOutpatientDiagnosis. The other exchange services are being moved onto one naming: Inhosp, More, Diag, YF and HandCraftClaimType become InHospital, FamilyBed or Normal. This file is the one still using its own names.

I'll keep every comparison exactly as it is: the string-of-int match on MEDICAL_TYPE, the Convert.ToInt32 on M_CLASS, and the branch structure. I'll only swap the members. HandInHospitalized becomes InHospital, MilitaryHandInHospitalized becomes FamilyBed, and HandOutpatientDiagnosis becomes Normal. That follows the sibling services, which pair "inpatient and More" as InHospital plus FamilyBed and use Normal for the diagnosis or outpatient case. I could add local constants or a separate enum to keep the old names, but that would leave this file as the odd one out again. The two MEDICAL_TYPE checks have to change together, or a family-bed row would get INH_ID but skip the fee count and dates. I still need to check that the integer values behind the new members match the codes stored in MEDICAL_TYPE and M_CLASS. If they differ, rows would quietly switch between the INH_ID and DIAG_HAND_ID paths.

The other files are changing in step. They drop unused usings and local helpers, and switch GetSexAndAgeFromIDCard to ref, so the enum itself is probably being revised alongside. A test should build rows with MEDICAL_TYPE set to the InHospital and FamilyBed values and check that INH_ID is padded to 20 characters and the fee count and dates are filled. It should also check that a Normal row fills DIAG_HAND_ID and passes true to FillItemSummaryAmnt through M_CLASS.